The Amazon Seller Central export tasks still use enum members that the core library has renamed. These are the old file object type, the old log levels, and the old result codes. They need to line up with the current Quaberia core API so the plugin builds and reports results consistently again.

BaseExportTask builds its OutputFile with QuaberiaObjectType.File. It logs per-page download progress with LogLevelEnum.Debug and sets LastResult to ResultCode.Successful when the run is not cancelled. The core enums now use FileValue for file objects, Task for task-level debug output, and Success, Fail and SuccessNoData for results. The old names no longer match that API. I could add aliases in the core, but that would keep two vocabularies alive. It is cleaner to move the plugin onto the current names.

In this file, File becomes FileValue and Debug becomes Task in the page-download message. The logic stays the same, including the cancelled branch. The sibling tasks need the same sweep: the financial events export, report export, feed import and orders export. Old members there include Failed, Error, NoItemsProcessed, Verbose, Trace, InputFile and String. I map them to Fail, SuccessNoData, Task, FileValue and StaticValue. A test should check that a completed, uncancelled export ends with ResultCode.Success. It should also check that the default output file keeps the amazon_seller_central_export_{dataType}.xml name.